The main form's startup code still names TractorTestMode.Engine and TractorTestMode.PTO, but the enum's members are now TractorEngine and TractorPTO. The build breaks on that line. The saved tractor mode setting should once again select the engine or PTO mode at startup.

At startup DynaTestMain sets _viewModel.TractorTestModeDesired.TractorTestMode from My.Settings.TractorModeEngine. It uses IIf, which returns Object, so a CType back to TractorTestMode is needed under Option Strict On. The two enum members it names, Engine and PTO, are probably gone or renamed: TractorEngine and TractorPTO are the names now. Several enums were renamed in the same sweep, for example PowerTorqueScale now has Six and Eight, and AutoTestType has Auto. This file follows that sweep. I only swap the member names. The boolean still maps true to engine and false to PTO. The line still runs after the TractorTestModeChanged handlers are attached, so the write-back to My.Settings still happens.

I could replace IIf with the typed If operator and drop the cast. That is a separate cleanup, though, and the existing comment explains the CType, so I leave both alone. I still need to search the project for any remaining TractorTestMode.Engine or .PTO references. A test should check both settings values: true should select TractorEngine and false should select TractorPTO, with the setting unchanged after the handlers write it back.